When a signing flow fails, whether the document is already completed, declined, expired or revoked, a request callback errors, or an icon download fails, the app leaves the flow's state behind. Several request error callbacks do nothing at all, so the user sees no message. Every failure path should show the error and reset the flow, so a later attempt starts from a clean state.

Right now the status switch handles Completed, Declined, Expired and Revoked by calling HandleError and turning off the loading screen, then breaks without resetting anything. The default branch does nothing. Three request callbacks that normally lead to DisplayApproveRequestPopup have empty error lambdas, so a failure is swallowed silently. DownloadIconFailure reports the error but also leaves state untouched. The class already has a Clean method, which is probably the intended teardown, so I'll call it after reporting in each of these failure paths. For the empty lambdas I'll first report the error through HandleError using Convert.ToString(error), which also copes with a null error.

I'm not folding this into HandleError itself, because HandleError may have other callers where resetting isn't wanted. That still needs a look. I also need to confirm that Clean is safe to call more than once, and safe on the default path of the switch, where I'm calling it too. A test should check that each terminal status and each failed callback raises an error where expected and leaves the flow reset.